The Termo de licença screen shows the full text, its version, its date and its hash, and it can save the text to a file. The person has no way to accept it, though. The equipment never records that this wording was accepted, and the licence server never hears about it even when a licence is stored. I want an accept action on that screen. It should remember on this equipment which wording was accepted, tell the server too when a licence exists, and say plainly what happened. It also needs to show that the current version has already been accepted.

Today TermoViewModel is read-only apart from saving. It exposes the text, VersaoAtual, the Hash that identifies this wording, a Resultado string, and SalvarCommand, which writes the text with the hash to a file. It has no constructor arguments, so it cannot reach the equipment's settings or the licence server. That is why the screen cannot record or report an acceptance. The fix starts with giving the view model those two collaborators. I will take an optional NuvemConfigService and an optional IClienteDeAssinatura in the constructor. Both default to null so existing call sites and tests that build it bare keep working.

Acceptance is keyed on the hash, not the version label. The class summary already says the hash is what the licence and the cloud register as accepted. Aceito therefore compares the stored TermoAceitoHash in the settings with Hash, case-insensitively. That way a reworded text under the same version number still counts as not accepted. PodeAceitar is true only when settings exist and the current wording is not yet accepted, so the button can disable itself. If the wording is already accepted when the screen opens, the constructor puts a "you already accepted this version" message into Resultado.

AceitarCommand works in a fixed order. The local record comes first. With no settings service it only says the acceptance was not registered. Otherwise it calls RegistrarAceiteDoTermo with the hash and raises change notifications for Aceito and PodeAceitar. It then sets Resultado to say the acceptance is stored on this equipment. Only after that does it try the server, and only when a subscription client exists and a non-empty LicencaJwt is stored. During the trial there is no licence, so the local record is the whole story. The server reply is added to the end of Resultado: either that it also registered the acceptance, or that it did not, with the detail when the server gave one. A server refusal does not undo the local record. The person did accept, and the server can catch up later. RegistrarAceiteDoTermo on NuvemConfigService and AceitarTermoAsync on the client probably need adding or checking elsewhere. Whatever builds this view model, likely the DI or route registration, must also pass both services.

Tests should cover the following. On a fresh profile, accepting stores the hash and flips Aceito and PodeAceitar. Reopening the screen shows the "already accepted" message. With no licence, nothing reaches the server. With a stored licence, the server's yes or no, plus its detail, appears in Resultado. A null settings service produces the "not registered" message.